The AntPlusFitnessEquipmentPcc binding does not compile. Its partial class, and nested types such as TrainerMethods, carry the same registration attribute in several source files, and some members are declared twice. The binding should build, with each type registered exactly once under its Java name.

AntPlusFitnessEquipmentPcc is a partial class spread over many files, and nearly every part repeats [Register ("com/dsi/ant/plugins/antplus/pcc/AntPlusFitnessEquipmentPcc", DoNotGenerateAcw = true)]. In this file the nested TrainerMethods repeats its own $TrainerMethods registration, and BikeMethods has the same problem elsewhere. Register is probably single-use, so the compiler rejects the duplicates. Two parts also each define class_ref, ThresholdType and ThresholdClass, in conflicting ways: one calls JNIEnv.FindClass with mid_class, the other reads _members.JniPeerType.
The fix is to keep one declaration per type and drop the rest. I am not renaming or splitting the class. In this file I strip the attribute from both the outer class and TrainerMethods. I still need to check which part keeps the one remaining Register for each type, and which class_ref and threshold pair survives, so that method-ID lookups and nonvirtual dispatch still work. A test should confirm the project builds. It should also use reflection to check that AntPlusFitnessEquipmentPcc and TrainerMethods each carry exactly one Register attribute with the right Java name and DoNotGenerateAcw set.